The HTTP utility helpers that build query strings and multipart request URIs have accumulated small bits of noise that make them harder to read. One method declares a string variable that is never used, while its real dictionary carries an underscore-prefixed name. Serialization calls use a verbatim `@` on an ordinary identifier. A URI combine wraps its first argument in redundant parentheses. Related service code has doubled semicolons. I want this tidied so the code reads cleanly, with no change in behaviour, since these helpers are called widely.

In the first query-building method, `dictionary` is declared as an empty string and never used afterwards. The actual work happens through `_dictionary`, which deserializes the JSON round-trip of `reqObj` into a string dictionary and then joins URL-encoded values into `queryString`. The second method already uses the name `dictionary` for the same pattern. Both pass `@reqObj` to `JsonConvert.SerializeObject`. The `@` prefix only matters when an identifier is a keyword, and `reqObj` is not, so the prefix is just visual noise. Further down, `Path.Combine((client.BaseAddress.AbsoluteUri), uri)` has parentheses that group nothing.

My plan is to drop the unused string and rename `_dictionary` to `dictionary`. With the old string gone, the name is free and no longer collides. That makes both methods read the same way. I also remove the `@` prefixes and the extra parentheses. I am deliberately not restructuring anything else, even though the code invites it. The comments already note some quirks: the "?" is appended even when `reqObj` is null, only values are encoded while keys are not, and nested objects make deserialization throw. Changing any of those would alter the URLs that go over the wire, which is out of scope for a readability pass. The `Path.Combine` call on a URL is questionable too, but I leave its semantics as they are.

Alongside this, the product bundle service has `GetWarehouseServiceName();;` in several methods, and the stray semicolon goes there as well. Since nothing observable changes, I don't need a new test. Existing tests over the query-string output should still pass, for example one expecting "Page=2&Name=a+b". It is worth rebuilding to confirm that the rename doesn't shadow or collide with anything else in scope.